The setup-editing test drives EditSetting on the card's recording folder. In real use, the drive dialog hands it the card's root. The test should open, save and reload the settings at the root, so it covers the path users actually hit.

After checking the "drive not found" warning, the test calls Open on card.Card and expects Sample. It then saves the changed settings and loads FILE_NAME_SETTING_WRITE from card.Card, checking 90 for GetOpeTime and 2 for GetSurvAccOffTime. Finally it reopens card.Card and expects the changed values. The fixture's Card is what SampleCard.Write returns under Root, which is probably a subfolder. That means the test proves settings work in a folder the drive dialog never returns, and it could hide a mismatch between where settings are read and where they are written.

I'll point every Open call and the reload at card.Root, and reword the comment to say the root is what the drive dialog gives. This only holds if the sample writes its setting file at the root so the first Open still yields Sample, and I need to confirm that in SampleCard.Write. I'll also check that this class uses the shared SampleCardFixture, which still exposes both Root and Card. The test should pin down four things at the root: Open returns Sample, Save reports MessageBoxSetupSaved, the saved file holds 90 and 2, and a second Open returns the changed settings.